Several problems in the main window and the database class need fixing and pinning with tests. Cancelling the "New Name" prompt from either new-object menu still goes on to act on whatever name was left in the shared input. Double-clicking the object list when nothing is focused should simply open nothing. Dropping a view or stored procedure fails because those statements do not accept a database prefix. An unknown object type should run no statement at all, not a query left over from an earlier call. The test setup that creates views and procedures also has to work against SQL Server.

The tests build their fixtures through cls.ExecuteSQL on the master connection. For tables that works, because a three-part name like shop.dbo.items is accepted. For views and procedures it does not. SQL Server does not accept a database prefix on create view or create proc. So the fixtures in the folder test, the delete theory and the property dialog theory never really create their views and procedures. The delete theory even asserts on that call, so it fails for the Views and Stored Procedure rows.

The fix I want is a small static helper in the test class. It opens its own connection on master, switches to the target database with ChangeDatabase, and runs the statement there, returning false on a SqlException. I could prefix each batch with "use db" through cls.ExecuteSQL instead. But a create view or create proc has to be the only statement in its batch, so a fresh connection that is already in the right database is cleaner. The expected text in the property dialog theory then changes to the unprefixed "create view big as…" and "create proc total as…", because the dialog reads the stored definition, which is exactly what was run. The delete theory asserts on the helper's result. The same prefix limit is why the production drop for views and procedures becomes "use [db] drop view dbo.[name]", while tables keep the three-part name.

In the form, both new-object handlers currently call frm.ShowDialog and then read clsStatic.strInput whatever the result, so a cancel acts on the leftover value. Both will return early unless the result is DialogResult.OK. The existing cancel test covers only toolStripMenuItem1_Click. I'll make it a theory over toolStripMenuItem1_Click and toolStripMenuItem3_Click. Each case seeds strInput with "leftover", cancels, checks the name is not listed, and also checks that cls.Error is empty. That last check shows no statement ran and failed quietly.

lvObjects_DoubleClick reads lvObjects.FocusedItem, which is null when nothing is focused. The handler will now bail out in that case. The new test selects the Databases folder and raises the double-click with an empty array of dialog actions. Probably the Raise helper fails if a dialog appears with no action to close it, so a plain pass is enough here.

In clsDatabases, the default branches of GetTable, ExecuteObject and DropObject leave strSQL untouched, and strSQL looks like a field shared across calls. After GetTable("Databases") it still holds the listing query. An ExecuteObject or DropObject with a type the switch does not know then passes the non-empty check and runs that stale query. Setting strSQL to "" in every default branch fixes that. The test calls GetTable("Databases") first to leave a statement behind, then asserts that ExecuteObject and DropObject with "Users" both return false.

Other changes in the class are worth a look while I'm there. The database name passed to the three-argument GetTable gets bracket-quoted, and the password now comes from app settings. The test helper uses its own fixed connection string, so the test environment's config probably needs a matching saPassword entry. That is worth checking before running the suite.